The game no longer builds after moving to the XNA 4.0 framework. This file still sets depth, blending, alpha test and texture wrapping through the device's render-state properties, which 4.0 no longer has, and it still imports the Storage namespace. It should compile and draw as before: the 3D scene over the sprite background, depth-sorted, opaque and with wrapped textures.

After drawing the spaceback sprite, the draw code turns depth buffering back on, turns off alpha blending and alpha testing, and sets wrap addressing on sampler 0. It does all of this through graphicsDevice.RenderState and per-field SamplerStates edits, and none of that exists in XNA 4.0. I will replace those calls with the built-in state objects: DepthStencilState.Default, BlendState.Opaque, and SamplerState.LinearWrap assigned to slot 0. Sampler states are immutable in 4.0, so I can't patch AddressU and AddressV in place. LinearWrap also fixes the filter to linear, which the old code never set, so the filtering on models needs a quick check. Alpha test has no device switch in 4.0 at all, so that line simply goes away.

The Storage using also goes, and the other changed game files lose their Net and Storage usings, and one of them swaps out the same depth-buffer call. I'm also adding a named Menu value (0) for machinestate, probably because other code needs it. The check here still compares against the literal 0. A build plus a look at a frame should confirm that models depth-sort and textures tile as before.